When several venues share one database, the debtors' outstanding allocations list shows every venue's unallocated payments and expenses on debtor accounts. That mixes other venues' receipts into the list for the venue being worked on. It should show only the active venue's live payments and expenses. Other venues' transactions on the same shared accounts should stay out.

GetUnallocatedPaymentsOrExpenses selects from SdTransactions joined to the shared SdAccounts table. It keeps transactions with no reservation that are not cancelled and carry a payment or expense type. For each, it sums the amounts that live invoice lines on live invoices allocate to it. Nothing restricts by venue. Because SdAccounts comes through GarletorCache.GetSharedTableName, an account can carry transactions from any venue, so another venue's receipt on the same debtor appears as unallocated here. My fix adds t.VenueID equal to GarletorCache.ActiveVenue.VenueID to the WHERE clause. I filter on the transaction's venue rather than on the account because the accounts are shared. That is also the column the Pastel day-end filter keys on in its matching venue change. The allocation subquery needs no filter of its own, since it is keyed to the outer transaction. I also update the summary comment to say "the active venue's".

The test fixture probably needs existing transactions set to VenueID 1 so they still appear. A test should add a second venue with a payment on an account the first venue also uses, Acme Tours. It should then assert that the outstanding allocations list for the active venue leaves that payment out while keeping venue 1's rows unchanged, including the partial allocations and the ignored cancelled invoice.